In the print step-number lookup, the code that puts the saved IstCell size back is written out twice: once before the early return taken when no ladder block is found, and again after the normal lookup finishes. The two copies have to be kept identical by hand, and a later fix to one can easily miss the other. The restore should live in one place that both exits use, with what it does left exactly as it is today.

Today the method saves an IstCell size in `istDim`, then restores it on two paths. When `ldBlock` is null it returns `stepNo` early; otherwise it finishes the lookup. Both paths run the same loop. If `grid` is a `CircuitBlockGrid`, the loop walks `FlatGrid.Cells.Values` and, for each `IstCell` when `istDim` is not null, sets `Dimension` to a new `GridDim(istDim.ColSize, istDim.RowSize)`. The two copies match character for character, so nothing is broken yet, but the duplication invites the two paths to drift apart.

I'll move the loop into a private static helper that takes the grid and the saved `GridDim`, and call it at both points. It reads nothing from the instance, so static fits. I could instead restore in a `finally`, as the editor model now does, but that would also run the restore when an exception is caught. That changes behaviour, and this step is only meant to remove duplication. Whether the catch path should restore sizes still needs a look on its own. The helper's parameter type, `LadderBlockGrid`, has to match how `grid` is declared in the caller, which I'll check.

The edge cases carry over unchanged. If `istDim` is null, or the grid is not a `CircuitBlockGrid`, the helper does nothing. Otherwise every `IstCell` gets the same saved size. Tests should cover both exits, the missing-block early return and the normal completion, and check that IstCell dimensions come back as before. They should also check that a non-circuit grid and a null `istDim` leave every cell untouched.